Topic information loaded from output files should also say where each topic sits in the project's master TOC, meaning the chain of entry titles above every entry that links to it. The rule that picks the master TOC (the target's MasterToc, else the first TOC in Project/TOCs) belongs to this class. Topic loading cannot reach it today. It should use the same rule so both always agree on one TOC.

Right now this class has a protected GetMasterTocUrl. It returns null without a ProjectFolder. Otherwise it tries the file named by the target's MasterToc attribute if that file exists, and falls back to the first .fltoc found flat in Project/TOCs. GetMasterToc and GetAllTocs both call it. Topic info loading is a static helper, and it holds no reference to this object. It only probably has the running Publisher, once I make that reachable through an async-local current value set in PublishAsync. So I'm moving the lookup onto Publisher as a public GetMasterTocUrl, without changing its logic, and having both callers here go through Publisher.GetMasterTocUrl(). The alternative is a second copy of the rule in the topic code, and that would sooner or later pick a different TOC than GetAllTocs.

The behaviour here must not change. The null returns (no project folder, no TOC found) still give GetMasterToc a null document and GetAllTocs an empty dictionary. A named MasterToc file that is missing still falls through to the folder scan. I should check whether anything else used the protected method, probably subclasses, and point them at the Publisher method. Tests should cover three things. First, a named MasterToc wins when the file exists. Second, the first .fltoc is chosen when the name is missing or the file is absent. Third, a null result leaves GetMasterToc null and GetAllTocs empty.